In the multi-configuration dialog, the switch that enables the name box for the active configuration and the assignment-error message box call spell out long fully qualified type paths. This is noisy and hard to read next to the rest of the file. They should read as short names, with exactly the same behaviour.

Today the switch on ReferenceKeeperMultiConfOption.ActiveConf names each case through the full ATV71Dtm.Drive.DeviceServices.Common.Tools.ConfigurationTools.ConfigurationId path. Each case then enables tbConf1Name, tbConf2Name or tbConf3Name. The error path after a failed assignment calls ShowModal through ATV71CommonMessageBox.CommonMessageBox. Nothing is wrong functionally; it is only clutter. I want the cases to read ConfigurationId.Configuration1/2/3 and the call to read CommonMessageBox.ShowModal. The msgConf, msgs and kernel arguments stay untouched, as do the default branch and the UpdateOkButtonState call after it.

The main thing to verify is that the short names resolve. No other file changes. ConfigurationId is probably nested inside ConfigurationTools, so a plain namespace import would not reach it. I still need to check the file's existing using directives or aliases to confirm both ConfigurationId and CommonMessageBox bind to the same types as before, and not to a same-named type elsewhere. A clean build settles that. Because the behaviour is meant to be identical, a test only needs to pin down two things: the right name box is enabled for each active configuration, and the error message box still appears on a failed assignment.